When the visual settings are applied to the terminal grid, the font built from those settings is created but never used, and an identical second font is built for the default cell style. The duplicate allocation is wasteful and confusing. The grid should use the one font built from the settings.

Right now the settings-apply code builds a local `font` from `m_strFontName`, `m_nFontSize` and `m_nFontStyle`. It then constructs a second, identical `Font` inline and assigns that one to `m_dgvGridView.DefaultCellStyle.Font`. That leaves an extra GDI font object for every apply. Readers are also left wondering whether the two fonts are meant to differ. The fix is to assign the existing `font` to the default cell style, so the visible result stays the same.

I'm not going to dispose the local or restructure further. The comment that follows suggests the source-name column derives an underlined variant from the same face and size, probably using `font`, so keeping that local shared is the point. I still need to check whether the grid later reads `DefaultCellStyle.Font` expecting a separate instance, and whether old fonts from earlier applies are disposed. A test should confirm the default cell style font still matches the configured name, size and style.